When a story scene shows a character's lines with answers, the game keys do nothing to it. E does not finish a typing line, 1 and 2 do not pick an answer, and Enter does not move on. The scene's words should take the same keys as other conversations, so players can read and answer them without the mouse.

Today the key handler in Game does not route keys to a scene's talk. A cutscene that carries a StoryTalk and is Listening gets no key handling of its own, so E, Space and Enter fall through to fishing and the normal key switch. I'll add a check ahead of FishingKey, on Screen.None with _cutscene listening and a Talk present. E, Space, Enter and KeypadEnter call _cutscene.Press(). Number1 and Number2 call Choose only while the talk is Choosing, so a stray digit mid-line still reaches the usual bindings. The arrows Shift the pick.

The test should build a mayor scene with two lines, the first offering "YES" or "NOT YET". Striking E should end the typing. After an update, striking 2 should leave Chosen at 1 and At at 1, so the other answer is taken and the talk advances. After further updates, Enter should finish the talk so that Over is true.